When the ADF bulk scan window closes, it stays subscribed to the recognition-completed and card-inserted events. The closed window is never released and can keep reacting to later scans. Once it has actually closed, it should stop listening to those events.

The constructor of AdfBulkScanWindow hooks OnAutoRecogCompleted and OnCardInserted on the object returned by GetSystem.GetEvent(). Nothing ever unhooks them. That event source keeps a reference to every bulk scan window that was opened, and the handlers of a closed window can still run when a later card is inserted or recognised. AdfBulkScanWindow_Closing is the place to clean up. It cancels the close while canClose is false. Otherwise it deletes the job files and refreshes the category counts.

I will unsubscribe both handlers in the else branch, before the job cleanup. Putting it there means a close that gets cancelled leaves the window still listening, which it needs while work is running. Unsubscribing in Closed is another option, but cleanup already sits in Closing. The preview window gets the same treatment so both windows behave alike. A test should check that after a permitted close, neither handler is still attached. It should also check that a cancelled close leaves both subscriptions in place.